The conversation web service provider still names its conversation list type through the old, relative `DataTypes` path. Sibling providers (currency rates, copy/paste, reporting) are being moved to the list type's fully qualified home under `GartaNia.Fundamentals.Model`. If this provider is not updated in step, its `LoadByParent` and `LoadByParentAndPaging` overrides probably stop matching their base declarations, or stop resolving at all, and the build breaks. I want this provider to refer to the list type the same way as the others, with no change to what it returns to callers.

Today `LoadByParent` and `LoadByParentAndPaging` declare their return type as `DataTypes.GartaNiaObjectList(Of Model.ConversationV2.Conversation)`. They use that same relative name for the `toReturn` instance and for the shared `FromXmlString` call that parses the server reply. `LoadByParent` returns Nothing when the server returned null. On a parse failure it logs through an inner Try and keeps the empty list, so the caller sees the same result as when there are no conversations. `LoadByParentAndPaging` starts from an empty list and parses only when `responseMainPart` is present and not null. It also fills `conversationLoadingInfo` from the feedback part.

The other providers in this change are dropping `DataTypes.` and `Fundamentals.` prefixes in favour of `GartaNia.Fundamentals.Model.GartaNiaObjectList`. The list type therefore probably lives, or now has to be reached, at that fully qualified name. A relative `DataTypes.` path may no longer resolve, or may resolve to something else. Because both methods are `Overrides`, their return type must match the base declaration exactly. If the abstract ConversationV2 provider declares the fully qualified type and this class does not, the compiler rejects the override. That base declaration still needs a check, along with any other providers that override the same members.

I could add an `Imports` line or an alias and keep the short name. The sibling providers use the full `GartaNia.Fundamentals.Model` path inline instead, and so does the copy/paste provider's existing `Request` reference. Following that keeps every provider consistent, and it avoids depending on which `DataTypes` or `Fundamentals` namespace happens to be in scope. So I will qualify all three uses in each method: the return type, the `New` for `toReturn`, and the `FromXmlString` call. Leaving even one relative reference would give a mismatched type, or fail to resolve.

Behaviour should not move at all. Returning Nothing on `ServerReturnedNull` in `LoadByParent` stays as it is. So do the empty-list fallback after a parse failure, the nested Try around logging, and the rule that a missing or null main part in the paging method gives an empty list rather than Nothing. The `Provider.ConversationV2` argument to `FromXmlString` also stays unchanged. Only the type name changes. The one risk is that `GartaNia.Fundamentals.Model.GartaNiaObjectList` differs from the old `DataTypes` type, for example in its `FromXmlString` signature. I should confirm it is the same class under its proper name and not a different one.

The main check is that the solution compiles with the overrides matching their base members. After that, tests should pin down four results. `LoadByParent` returns Nothing for a null server reply and an empty, non-Nothing list for unparseable XML. `LoadByParentAndPaging` returns an empty list when the main part is missing or null, and a populated list of `Conversation` items for valid XML. Callers in other projects that consume these return values may also need a rebuild or a namespace check.